The timer callback that reloads the page after a sign-in is named `api`, which says nothing about what it does. That misleads anyone reading the sign-in flow. It should get a name that says it reloads the page after sign-in, with no change in behaviour.

Right now both sign-in paths end the same way. After the user token is stored, they start a timer that calls `api`. One path waits 200 ms after storing `userToken` and `identityToken`. The other waits 500 ms after hiding the waiting label and activity indicator. `api` just calls `OnAppearing()` and returns false, so the timer fires only once. The name suggests a network call, so a reader has to look up its body to see it only re-runs the page's appearing logic. The comment above the 200 ms timer even calls it "the api callback".

I'll rename the method to `ReloadAfterSignIn`, which describes what happens. Both timer registrations need to use the new name, and the comment needs updating too. I'm renaming it rather than inlining a lambda because two call sites share the method and it already has a useful comment. The delays and the false return value stay as they are. I should still search the project for any other reference to `api` before renaming. Nothing in behaviour changes, so existing sign-in tests should pass unchanged: a single `OnAppearing` call after each delay.